The constructor parameter for the installation result in InstallationCompletedEventArgs and UpdateCompletedEventArgs is named applyingResult, which matches neither the InstallationResult property it sets nor the event's meaning. Rename it consistently so readers and named-argument callers see what it is.

Both event-args constructors take an InstallationResult argument called applyingResult. InstallationCompletedEventArgs assigns it straight to the InstallationResult property, and UpdateCompletedEventArgs forwards it to the base constructor. The name looks left over from older "applying" wording, and it hides the link between the argument and the property. I'll rename it to installationResult in both constructors and in the base call, and update the assignment to match. Types, parameter order and behavior stay the same. A nearby consistency service gets the same kind of cleanup, with streamSize becoming totalSize, so this is part of a wider pass over naming.

Positional callers are not affected. Any caller that passes the argument by name as applyingResult: will stop compiling, so I still need to search the project for such uses. No behavior changes, so a build plus existing tests that check Version, FromVersion and InstallationResult are set correctly are enough.